The data module's stored-procedure wrapper reports the wrong outcome in several cases. The `@ErrorNumber` it checks is the value the parameter had before the call, not the one the procedure returned, so failures are treated as success. Every SQL error is reported with the "no connection" text even when the server was reachable and a command failed. Reading `MessageType` throws once an error number is stored. A typed DataSet passed as the target is not filled. A `@TypeCall` that is not boxed as a byte, or is DBNull, breaks the call. Callers need accurate error numbers, messages and data.

The command runs through a reader when `oData` is not a DataSet. The code reads `@TypeCall` and `@ErrorNumber` from the parameter collection while that reader is still open, and the comment there says so. SqlClient only fills output parameters once the reader is closed. So `num2` is whatever `SetDefaultParameters` or the caller put into `@ErrorNumber`, and an error the procedure raises through that parameter never reaches the `num2 <= 0` check. That is the core bug. The other problems are in the same area, so I'll fix them together.

The reader has to be closed before `@ErrorNumber` is read. The success branch still needs the first row, though, for `dicCurrData` and for copying values into `dtTarget`. I could run the command twice, or move the reading logic around the error check. The simpler option is to read the first row into a dictionary right away: column names from `GetName` mapped to `GetValue`, the same way `dicCurrData` is built now. Then I close the reader, read `p1.Value`, and let the later code use that dictionary. The column copy loop has to read from `dicCurrData` and stop indexing the reader, which will be closed by then. If there is no row the dictionary stays null, and the existing "nothing read" path still applies. When `num2 > 0` the row is read and then ignored, which costs little. Any further result sets are dropped when the reader closes. Only the first row was ever used, so that changes nothing in practice.

`num1` is set with a direct `(byte)` unbox of `@TypeCall`'s value. That throws if the value was boxed as an int, which is likely for a caller-set parameter, and it throws on DBNull. I'll use `Convert.ToByte` and treat DBNull the same as a missing parameter, which means type 1 (add a row). `MessageType` has the same kind of fault. The catch block stores `ErrorNumber` as the int literal 1000000, and the output values are probably ints too, so unboxing to byte throws. It should unbox to int before comparing with zero. Its doc comment says it unboxes as a byte, so that sentence goes.

The DataSet branch tests `oData.GetType() == typeof(DataSet)`. A typed DataSet fails that test, falls into the reader branch and gets cast to DataTable, which fails. An `is DataSet` test also covers the null check, and the comment needs to say that typed DataSets are included.

In the `SqlException` handler, the message depends on `ex.ErrorCode == -2146232060`. That HRESULT is on every SqlException, so every failure is shown as a connection problem. What I actually want to know is whether the connection was open. So I'll test `sqlConnection.State != ConnectionState.Open` and keep the two ConnectionType-specific texts for that case. I still need to confirm that `sqlConnection` is in scope inside that catch, and that it has not been disposed by then in a way that hides its state.

For tests, the existing case where the procedure fails with "session not set" and `ErrorNumber` is 1000000 should also check that `ErrorMessage` is now the command-execution text, "خطا در اجرای دستورات", and not a connection text. I'd also like tests for a procedure that sets a positive `@ErrorNumber` while returning a row, so that the failure is seen and no data is stored. Other useful cases are `MessageType` returning 1 without throwing, a typed DataSet being filled, and `@TypeCall` given as an int or as DBNull.